The shop market window no longer builds. It names its network messages, the store-refresh item and the VIP-gift guide through named constants that the rest of the project does not supply. The shop manager already registers for the same store messages by plain category and code numbers. The window should build again and keep its current behaviour. On open it listens for store goods, currency, VIP, refresh-time, rebate, activity-icon and bag messages. On close it stops listening. It shows the refresh-item count and plays the VIP gift guide once.

Today `ShopMarketWindow` registers its handlers in `OnPreOpen` and releases them in `OnPreClose`. Every pair is written as a cast from named values: `CrystalPacketType.ShopGoods` with `Shop.StoreGoodsList`, `CrystalPacketType.Player` with `Player.UpdatePlayerCrystal`, `Activity.RebateStorePanel`, `ItemMgrCode.AddItems`, `PlayerMgrCode.PlayerVip`, and so on. `RefreshRollNum` reads `SpecialItemId.RefreshStoreCountItemId`. `OnOpenVipUpgrade` checks and finishes `SubGuideId.IDVipGift`. If those types are not available to this file, it fails to compile, and the window goes down with it. That is probably what is happening.

The reworked `ShopMarketMgr` points the way. Its `Init` calls `RegisterHandler(9, 0x10, ...)` and `RegisterHandler(9, 0x19, ...)` with bare numbers for the store goods list and the goods update. I will write the window's pairs the same way rather than bring back a set of enums for one window. Restoring the enums would mean deciding where they live and keeping them in step with the server's numbering. Using the same literal form as the manager keeps the two places that listen for category 9 easy to compare. The handler names already carry their codes, which gives me a check. `S0952_UpdateStoreRefreshTime` should become category 9, code 0x52. `S0c2c_RebateStorePanel` should become 12, 0x2c. So both the category and the code are hex in those names.

Here is the numbering I will use. Store goods list is 9/0x10 and the goods update is 9/0x19. Player currency updates fall under category 2, with codes 3, 14, 3 and 11. The VIP message is 2/0x10, which is used for both `OnPlayerVipChange` and `OnUpdateVipInfo`. Activity icon is 12/17. Bag add and delete are 8/0x20 and 8/0x21. The refresh-store item is 2002 and the VIP gift guide is 1301. Two of the currency registrations resolve to the same pair (2, 3). Before settling, I want to check the gold code against the server's list, because a wrong code there means gold changes would not refresh the window.

The main risk is asymmetry. Each handler registered in `OnPreOpen` has to be released with exactly the same category, code and delegate in `OnPreClose`. Otherwise a closed window keeps receiving messages, or a reopened one stacks duplicate handlers. I will edit both blocks side by side so they remain mirror images, including the repeated pairs. I also want to look at how `ProtolHandler` handles the same delegate registered twice under one pair. Both the window and the manager now listen on 9/0x10 and 9/0x19. The manager's calls pass an extra `true` argument, so I should confirm the two kinds of registration coexist and that closing the window does not remove the manager's handler.

The item id and guide id change in the same way. `GetItemCount(2002)` and `GetItemIconID(PrizeType.Item, 2002)` must use the same id, so the count and the icon agree. The red-at-zero colour logic stays as it is. `AlreadyGuide(1301)` and `FinishGuideGroup(1301, true)` must match, so the guide plays once and is then marked done.

A test should open and close the window repeatedly and check that the handler table returns to its prior state each time. While the window is open, each message pair should reach its intended method: a category 9/0x52 message should land in `S0952_UpdateStoreRefreshTime`, and a bag add at 8/0x20 should land in `OnAddItem`. With zero of item 2002 the refresh label should turn red, and with any held it should return to its original colour. Opening the VIP upgrade twice should show the NPC guide only the first time.